The axle-load report code checks whether files exist with partly qualified names like `IO.File.Exists`. These names can stop resolving, or bind to the wrong thing, once another `IO` or `Diagnostics` is in scope, which probably breaks the build. The file checks should resolve unambiguously and behave exactly as before.

Today this part of `Achslast` calls `IO.File.Exists` in two places. The first is on the logo path: a missing logo file is skipped silently, and an unreadable one throws from `New Bitmap` into ErrorHandler. The second is before saving the PDF, where an existing file that `FileInUse` reports as open triggers the Retry/Cancel prompt. Both calls rely on `IO` resolving through the imported `System` namespace. If the project or its imports now also expose something named `IO`, that lookup probably becomes ambiguous or wrong. I still need to confirm what actually clashes.

I'll write out `System.IO.File.Exists` in full. Renaming whatever clashes, or adding an Imports alias, would touch more code and hide the intent. The logic stays the same: the same conditions, the same silent skip, and the same retry loop where Cancel only ends the prompt. The same pattern appears elsewhere and needs the same fix: the `settings.dat` check, the other report logos, the `SaveFileDialog1` check, and `Diagnostics.Process.Start`. A check should confirm that the project builds cleanly, that a missing logo is still skipped, and that a locked existing PDF still brings up the prompt.